The test suite has grown overlapping checks and copied helpers: the same behaviour is asserted in several places and each file repeats its own boilerplate. Trim redundant tests so the suite stays quick and easy to maintain, without dropping coverage of real behaviour.

In the save-manager tests, ANewSave_UnlocksOnlyTheFirstLevelOfWorldZero builds a SaveManager over _worlds and checks three things about SaveManager.Current. It starts at world 0, level 0. LevelsUnlocked is 1 for the first world and 0 for the second. No world has any stars. These are fresh-save defaults. As part of thinning overlapping checks across the test files, I'm dropping this test here and keeping the UpdateLevel test that follows it. That test exercises the logic that actually changes state.

Before deleting it, I still need to confirm that the first-run defaults are pinned somewhere else. A player-run test that starts from an empty home and reads the written save would be the natural place. If nothing covers the "only world 0, level 0 open" rule, I should move the assertion there rather than lose it. Nothing else in this file depends on the removed test, so no other edits are needed here.